The view designer form has fallen out of step with the shared dialogs and services it uses. Cancelling the join dialog still behaves like confirming it: the base tables are re-read and the filter and field text can be cleared even though the user backed out. The form also still uses the old call for loading designer users, the old way of adding tables to its table list, and the old location of the field-selection form. The form should build against the current shared code and act on the join dialog only when the user presses OK.

In the join-tables handler the form passes the result of joinDialog.ShowJoinDialog straight to If, as though it were a Boolean. Other callers compare it against DialogResult.OK, so it probably returns a DialogResult. Under that reading any non-zero result passes the test, Cancel included. The branch then copies m_View.BaseTables into m_BaseTables and may clear the filter and field text when no source tables are left. I am comparing against DialogResult.OK explicitly, the same way the other join-dialog caller and the expression editor helper now do. I am not widening the test to accept other results, because OK is the only confirmation the dialog gives. A test should open the designer, cancel the join dialog, and check that m_BaseTables, the filter and the field text keep their values. Pressing OK with every table removed should still clear them.

The other three edits keep the form in line with renamed or moved shared code. LoadDesigners now calls TemplateService.getESUsers in place of GetUsers, and the Count = 0 early exit stays as it is. The table-loading loop still checks ContainsKey(table.Name), but it now adds the table with m_Tables.Add(table) instead of passing the name, the table and the Id. I need to confirm that this single-argument Add keys the entry by table.Name, or the ContainsKey check will stop guarding against duplicates.

BatchAddButton_Click now declares and creates frmDgn_SelectViewFldUnion from ExcelUI rather than ObtaTor, to match other dialogs that now live under ExcelUI. Its ShowAndReturn call and the DialogResult.OK check after it stay the same. I still need to look for any other references in this file to the old ObtaTor form name.